Transaction-detail lookups are reached through different entry points in different modules: the web-service ordering path, table management, split and transaction modules. Every caller that needs a transaction's detail row should go through one consistent entry point, so that behaviour stays uniform and future changes land in one place.

In GetLastTransactionOrderAndProcessListFromTransactionID, closed-state detection calls POSDBSQLFront.POSManageTransaction.GetTransactionDetail with the trans ID, computer ID and a True flag. The transaction counts as closed when that query returns any row. The same lookup is spelled differently elsewhere. Some calls use the full POSDBSQLFront.POSManageTransaction path, one uses a bare POSManageTransaction, and split code already goes through POSTransactionSQL for return-order and e-voucher checks. I am moving the detail lookup to POSTransactionSQL.GetTransactionDetail with the same arguments, so every caller uses one class.

The row-count rule for "closed" must not change, and neither must the argument order or the True flag. The callers to update are ManageTableModule (the Syrebex Indonesia checks and the web-API confirm-finish), SplitTransactionModule, and both TransactionModule parts. I still need to search for other callers. A test should check that a transaction with a detail row is reported closed and one without is not, giving the same answer as before.